The special-event manager has no place from which the game sets its event URL. It should be configured at startup from the string settings, like the feed URL, so that event content can be pointed at another server through an environment variable.

Today Awake in GameManager builds the scene-0 menu objects, including the plugin and audio managers and the music player, but never tells SpecialEventManager where to fetch events. Meanwhile, StringManager already handles server settings such as FEED_URL. It reads them from its string table and lets an environment variable of the same name override them. The natural fit is to treat the event address the same way. I add EVENT_URL to the m_Settings list and, in Awake, assign StringManager.Get("EVENT_URL") to SpecialEventManager.Instance.eventURL. Hard-coding the address in the manager would lose the override.

Reaching Instance probably creates the manager or finds an existing one, so the Awake comment should now list the special-event manager too. That still needs a look. The assignment runs in Awake, so it should land before anything in Start asks for events. A string table with no EVENT_URL entry still needs checking too, because Get may return null or the key itself. A test should pin down that an EVENT_URL environment variable overrides the table value and ends up in eventURL.